The UI tests all share one window thread, and any window a test leaves open carries over into the next test. Now that opening the video directory also opens a playback view, a test can no longer simply look for "the other visible window". Each test should start with no windows open, and a test should be able to find an open window by its type.

Today Ui.Run runs the test on the shared UI thread and only signals completion in its finally block. Each test has to close its own forms, so the directory test wraps everything in try/finally just to close the directory. Once VideoDirectory_Load also shows a VideoPlayView, that view stays open after the directory closes. Ui.OpenBesides(directory) can then return the playback view instead of the StandVideoPlay the test is waiting for.

I'll have Run close every form in Application.OpenForms before it signals done. Closing a form changes that collection, so I close from a copied list. Because Close runs VideoDirectory_FormClosing, a test that fails still disposes the HTTP server and deletes the firewall rule, and the next test doesn't meet them. I'll also add Open<T> to return the first open form of a type. It may return a form that is not yet shown, so callers should still check Visible. The directory test can then use Open<StandVideoPlay>() and drop its try/finally. The tests should show that nothing stays open between them, and that a test which closes its own directory still works.